Reading of IEC 61850 ICD files has no regression test. Both the GOOSE import and the signal report depend on it. A small mistake could go unnoticed until a user imports a real device file and gets wrong values. Examples are misreading a hex APPID or VLAN-ID, losing the data set or GOOSE ID, resolving a data attribute to the wrong basic type, or filing a signal in the wrong group. We want one compact, self-contained check that feeds a minimal one-IED ICD through `IcdParser` and confirms everything both features rely on.

`IcdParser` has two entry points. The first is `Parse(path, ref emptyType)`, which returns a success flag and fills `GSEList`. Each entry in that list carries a MAC address, APPID, VLAN ID and priority, data set name, GOOSE ID, config revision, and `PacketData` items with a name and a type. The second is `ParseSignals(path)`, which fills `IedName`, `DiscreteSignals` and `AnalogueSignals`, each holding a name and an address. The GOOSE import and the signal report build on these. The test class already holds small focused tests, such as parser and expression checks, so an ICD test fits there.

The risk is spread across several translation steps, and each one can break on its own. `Communication/ConnectedAP/GSE` supplies the addressing, and it has to be matched to the `GSEControl` in `LN0` by `ldInst` and `cbName`. `GSEControl` points to a `DataSet`, and each FCDA in it becomes one packet item. An FCDA can carry a `daName` or leave it out. When it leaves it out, the type has to be found by walking `LNodeType`, then `DOType`, then `DA`, then `DAType`/`BDA` down to the leaf basic type. For signals, the display name comes from the `dU` value in the `DOI`, and the address is the LN class, instance and DO name.

I'll write the ICD inline into a file under the test's `_dir` instead of checking in a fixture file. The parser takes a path, and an inline document keeps every expected value next to the XML it comes from. I keep the document minimal but real: one subnetwork, one connected access point, one IED `BAY7` with logical device `PROT`, one GOOSE control block `gcb01` over data set `ds01`, and one GGIO with two data objects. One data object is an SPS `Ind1` with an explicit `stVal`. The other is an MV `AnIn1` whose FCDA has no `daName` and whose `mag` is a struct around a FLOAT32 `f`.

The assertions should pin down the details that are easy to get wrong. APPID `0007` must read as 7, and VLAN-ID `00A` must read as 10, which shows the VLAN ID is treated as hex. Priority should be 4 and `confRev` should be 3. The GOOSE ID comes from `appID`, which is `BAY7/gcb01`, not from the block name. `emptyType` must end up false and `Parse` must return true. The packet items should read "GGIO1.Ind1.stVal BOOLEAN" and "GGIO1.AnIn1 FLOAT32". The second one proves that a data object referenced without a `daName` resolves through the struct to its float leaf.

For signals, `IedName` must be `BAY7`. The SPS must be the one discrete signal, "Trip" at `GGIO1.Ind1`. The MV must be the one analogue signal, "U A" at `GGIO1.AnIn1`. Using `Single()` on the GSE list and on both signal lists also guards against duplicates, for example if the LN0 entries or the struct's sub-elements get counted as extra signals. Comparing the GOOSE fields as one object array keeps the test short and still reports which field differs.

Edge cases worth keeping in the fixture are `LN0` with an empty `inst` and an `LN` with no `prefix`, so the address is just class plus instance. The `SDI`/`DAI` nesting under `AnIn1` should not add anything to the signal list. Nothing in production code needs to change for this test. It adds coverage only, so if any assertion fails, that is a finding about `IcdParser` to look into rather than something to adjust the test around.